The document debugger's interface, IDocumentDebugger(Of TDataRow), gives no way to reach the checks' input parameters (such as the report's event or the error-code increment) or the result rows they find. Callers that hold only the interface cannot pass parameters in or read the results back. Both should be usable through the interface.

The debugger class already has overridable Results and Parameters(sKey) properties. Results is created on first read with five columns, and proGetLastError builds its rows from the same schema. Parameters reads as Nothing when the key is missing or when there are no parameters at all. Neither property is tied to IDocumentDebugger(Of TDataRow), so code that works against the interface cannot reach them. The interface is gaining Property Parameters(ByVal sKey As String) As Object and Property Results() As DataTable. Without an Implements clause on each existing member, the class would no longer compile against the interface.

I am binding the existing members with Implements instead of adding separate interface-only members. That keeps one implementation, keeps the Overridable behaviour for subclasses, and leaves the getters and setters as they are. The signatures already match: the same names, a String key and DataTable and Object types. A test should check, through the interface, that Results returns the five-column table, that a parameter set by key can be read back, and that an unknown key gives Nothing. Other implementers of the interface, if any, probably need the same members, and that still needs a look.